This service, which walks each tenant solution to set its connection and start its schedulers, still imports the old Zennemex.Renvevio.Services namespace and filters on the old SoluitonState.Deployed value. Project states now live in one shared ProjectState enum, with Active as the running state. The service must build against it and keep visiting only running tenants.

Both the first tenant loop and StartSchedulers filter _solutionProvider with e.State == (int)SoluitonState.Deployed, then open a scope per item and get ICurrentDbConnection from it. SoluitonState (with its odd spelling) and the Zennemex.Renvevio.Services import come from the old layout. Elsewhere the state names are being folded into Renvevio.DomainModels.ProjectState: Actived becomes Active, UPGRADE becomes Upgrading, READY becomes Active. So this file no longer matches the rest of the code, and "deployed" should now mean ProjectState.Active. I switch the import to Renvevio.Services. In both loops I compare against (int)DomainModels.ProjectState.Active. State is still stored as an int, so the cast stays.

I qualify the name as DomainModels.ProjectState rather than importing the namespace bare. That probably avoids a clash with some other ProjectState, and I still need to check that the qualifier resolves from this file. The two loops must use the same filter, or connection setup and scheduler start would cover different tenants. A test should pin down that only Active solutions get a scope and schedulers. Disabled, Stop, Upgrading and Initializing solutions must be skipped.